When a call to the data importer service fails partway through starting a job, stopping it, or fetching its progress, the client connection that was opened is simply dropped. Nothing shuts it down, so repeated failures can leave broken WCF channels hanging around and tie up service resources. Whenever one of these operations fails, the connection should be torn down cleanly. The existing logging and rethrow behaviour must stay exactly as it is.

Start, Stop and GetProgress each create a DataImporterServiceClient inside the try block as a local declared with var, call Open, do their work, and Close on success. In the catch block the client is out of scope, so a failure after construction, or from Open, StopJob or GetJobProgress, leaves the client neither closed nor aborted. With WCF, a faulted channel lingers until the garbage collector gets to it. Calling Close on a faulted channel throws, so Abort is the right cleanup on the error path.

The fix is to declare the client as null before the try in all three methods, assign it inside the try, and in the catch call Abort when it is not null before the existing trace and any existing rethrow. A using block looks tempting, but Dispose on a WCF client calls Close. That can throw from a faulted channel and hide the original exception, so I'm keeping the explicit Close on success and Abort on failure. The null check matters because the constructor itself can throw, for example on bad configuration, before anything gets assigned.

Start and Stop still rethrow, and GetProgress still swallows the error and returns null progress. I'm leaving the existing log messages as they are, including the Stop and GetProgress ones that say "Failed to start". A test should force Open or the service call to throw and check two things: that Abort is called, and that each method's exception or null-return behaviour stays the same. It should also check that a constructor failure reaches the catch without a null dereference.